Menu buttons that bypass the input manager sometimes miss taps. A touch that begins and ends between their polls never pauses the game, and a level load reports the button press twice. Every single tap should trigger exactly one action, reliably and on every attempt.

Right now SCMenuButton, when ignoreInputManager is set, polls touches with InvokeRepeating on ProceedInput. The poll runs at the physics step rate, starting after a 0.1s delay. A Began phase lasts only one frame, so a tap that begins and ends between two invocations is lost. The old test passed only because it held the Began touch for 2 frames. Level selection also raises EVTMenu ATButtonPressed itself after EVTLoadLevel, and the caller raises it again, so loads double-report. I'll move the polling into Update so ProceedInput runs every rendered frame. I'll also drop the redundant raise, since the caller already reports the press.

The menu test should do 6 realistic taps: Began, then Ended, then about three frames of engine time. It should assert exactly 6 ATPause actions. That pins down both that no tap is missed and that none is counted twice. The existing expectation of ATSettings followed by one ATButtonPressed should still hold.